This source file no longer compiles against the current shared APIs of the extension. Several calls break: the progress-dialog threads, the C# project preparation dialog, the "no messages found / analysis aborted" warning, the IDE modal handling around the source-tree folder picker, and saving settings after the user picks a root folder. The file needs to build again against the present signatures and names. Behaviour the user sees should stay the same: the progress windows, the warning in an otherwise empty log, and a saved source-tree root that persists.

Right now the file hands its progress forms to a bare `Application.Run`. It reaches the package state through a bare `Package` identifier, both for `CppProjectEngineInstance` and for `UIShell`. It builds a `ProgressDialog` with the named arguments `cancelButtonEnabled` and `isRuningInSeparateThread`. It calls `PerformProgressAction` with only the lambda, logs the empty-log warning with `eventID` and `IsIncRunMessage`, and calls `SettingsManager.Instance.Save()` with no arguments. Each of these now fails to resolve. The other files in the same change also move to newer names: `PreprocessorEnum.VisualCPP`, `IncrementalDepthLevels.Show_All_Levels`, `ProcessLineCommand.Insert`, and a `Thread` alias. So this looks like one API realignment across the project, and this file is one of the callers left behind.

The two bare names are a resolution problem, not a behaviour problem. `Application` is probably ambiguous now that another type of that name is reachable from this namespace, so I will spell out `System.Windows.Forms.Application.Run`. That keeps the message loop on the dialog threads exactly as it is. `Package` probably binds to a Visual Studio type instead of the extension's own state. I will qualify it through the `ObmeRix` class: `ObmeRix.Package.CppProjectEngineInstance`, and `ObmeRix.UIShell` for the `EnableModeless` pair. Another file already does `using static BelraVex.ObmeRix.ObmeRix`, which suggests those members live there. A using-static here would also work. But an explicit prefix at the few call sites is clearer, and it cannot silently pick up some other `Package` later.

The signature changes need more care, because named arguments carry meaning. The current `ProgressDialog` constructor exposes `showPercents` and `showInTaskBar`, not a cancel flag and a separate-thread flag. I am passing `false` and `true` in the same positions. I still need to check that showing no percentage but a taskbar entry is right for "Preparing C# projects...", since the old names said nothing about either. `PerformProgressAction` now takes two more arguments. I pass `null, null`, assuming those are optional callbacks or state that this caller does not use, and I should confirm that null is accepted there. The log helper's parameters are now `ErrorLevel` and `BringToFront`. Passing `1U` and `true` keeps the same values, but whether level 1 and bringing the pane forward match the old intent of the warning is worth a quick check against the helper's body.

`Save` now wants a string, and I pass `string.Empty`. I need to confirm that an empty string means "the default settings location" and not "write nowhere". Otherwise the chosen `SourceTreeRoot` would be lost, and `TransformPathToAbsolute` would resolve against a root that is not persisted.

The edge cases sit around the folder dialog. If `UIShell` is non-null and `EnableModeless(0)` does not return `S_OK`, `ideWindow` is cleared and modeless windows are not re-enabled afterwards. The qualified name has to keep that pairing intact. The same applies to the dialog threads: when running incrementally, each dialog is still minimized before `Run`.

Most of the verification is that the build succeeds. Beyond that, a test should cover four things. An aborted or empty analysis still logs the `AnalysisWasAborted` or `NoMessagesFound` text. Choosing a folder saves a `SourceTreeRoot` that ends with the directory separator and survives a reload. The C# project preparation dialog still steps through `projectFilesMap.Keys.Count` projects. The VC toolset support check still reaches `MSVCProjectEngine` through the qualified package reference.